Changing a companion's stance, either with the console command "tm stance" or from the Conducta page of the command wheel, quietly moves the current order's target point to wherever the companion is standing. A MoveTo or Guard order then loses its destination. A stance change should change only the stance and keep the order and its stored target as they are.

Right now the console's stance action and the wheel's Conducta handler both re-send the current order through CompanionNet.Command. For the point they pass `transform.position`, the companion's own position. The comments in both places say only the stance should change, but the point does change: any order that depends on a stored target, such as MoveTo or Guard, gets retargeted to the spot where the companion happened to be standing. The right fix is to read the existing target from the ZDO under CompanionState.TargetKey. If there is no ZDO, or no stored value, I fall back to the companion's position. The wheel's index 5 case, which sends Follow to the player's position, stays as it is.

In the test, after issuing the move order, I capture `tm_target`. Then I switch to Aggressive from the console and check that `tm_stance` is 4 and the target is unchanged. Then I switch to Pasivo through the wheel and check that `tm_stance` is 0 and the target is still the same.